In ObjectCore, the center position is never actually computed: it either assigns the center transform's position to itself or, with no center transform, dereferences null. Destroying any single object also wipes the registry of every object. Center lookups and the shared object list should stay correct.

Right now, both the initialization code and RecalculateCenterPosition write into CenterPointTransform.position. When CenterPointTransform is set, that assigns the position to itself, so nothing happens. When it is null, the else branch dereferences the null transform to store selfTransform.GetCentroid(), which throws. In neither case does centeredPosition get updated. The intent is plainly to cache a point, so both branches in both places should assign to centeredPosition. I'm leaving the transform alone because the object should not move its own center marker.

OnDestroy calls AllObjectsList.Clear(), so a single destroyed object unregisters every other live instance. It should remove only this instance with AllObjectsList.Remove(this). I still need to check how scene unloads are handled, in case something depended on the clear. Tests should cover three things: with no center transform, initialization doesn't throw and stores the centroid; with a center transform, its position is cached; and destroying one of two objects leaves the other in the list.